Saving a diary's dedicated day corrupts the diary record. After a dedicated day is added and saved, the diary no longer reports its own ID. Adding a second day, loading the day list, or deleting a single day then misbehaves. A diary should keep its ID through any number of dedicated-day saves, and each day should stay addressable by its own ID.

The save for a dedicated day calls MyDORVOTRO_Tools.SaveOneToManyDataToDatabase with "Date" as the column name and DiaryDedicatedDays_WorkingDataTable as the rows. Its ID argument is passed by ref, and the code passes the diary's own _ID. The tool writes the saved row's key back through that reference, so every save overwrites the parent diary's ID with a dedicated-day ID. Everything that later relies on the diary's ID then points at the wrong record. That probably includes the foreign key for the next dedicated day and the parent lookup when the list is loaded. The class already keeps a separate _IDDiaryDedicatedDays field, exposed as IDDiaryDedicatedDays, for the current child row. Passing that field gives the child key a place to land and leaves _ID alone. The comment notes that diary entries use the same call with "Task". That path should get a quick look to confirm it passes its own child field and not _ID.

The fix is one argument. The test needs to cover more than a single add-and-update, because a single save can hide the clobbering. It should add and update two dedicated days with different dates. Then it should assert that diary.ID still equals the original diary ID, and that Get_DiaryDedicatedDays returns two rows. Finally it should delete one day through Delete_DiaryDedicatedDays using IDDiaryDedicatedDays and check that exactly the expected date remains. The existing diary delete and count assertions should still pass afterwards.